The example claims every run is a fresh first install, but it points XDG_CONFIG_HOME at a temporary folder that is never created. Code that expects the user config folder to exist can fail or behave oddly. The folder should exist before anything runs.

Right now the example builds a unique path under the temp directory from a GUID and puts only that string into XDG_CONFIG_HOME. Nothing creates the folder. Any later code that reads settings from there, or tries to write a file into it without creating parents first, sees a missing directory instead of an empty one. That is not what a real first install looks like. I would rather not depend on every consumer creating the folder lazily, since the example sets the environment up and should own it.

I will call Directory.CreateDirectory on the same path and keep the returned DirectoryInfo as userFolder. I will then set XDG_CONFIG_HOME from its FullName, so the variable holds the normalised absolute path of a folder that is known to exist. Keeping the handle probably helps later in the program, for printing or cleanup, but I still need to check where it is used. CreateDirectory does nothing if the folder already exists, and the GUID makes a clash unlikely anyway. A test should check that after startup the folder exists, is empty, and matches the environment variable exactly.